In the project template list setup, the column filter that hides rows whose tracking description key is 998 or 999 sits in a local variable with a misleading name that suggests a user status filter. Give it a name that says what it filters, so readers aren't confused.

When the list being set up is the project template one, the code takes the ColumnFilter for ProjectTemplateEntity.TrackingDescriptionKey on band 0. It then adds two NotEquals conditions, one for 998 and one for 999, and tags them TRACKING_NOT_CANCELLED and TRACKING_NOT_COMPLETED. The local holding that filter is called userStatFC, which reads like a user-status filter, probably left over from a similar block elsewhere. The comment above it and the column it points at both say it is about the tracking description key, so the name is the only thing that misleads.

I am renaming it to trackingDescriptionKeyFilter in all three places: its declaration and the two FilterConditions.Add calls. The variable is local to this branch, so nothing outside it is touched. The values 998 and 999, the tags and the operators stay exactly as they are. Behaviour doesn't change, so no new test is needed beyond checking that it still compiles and the grid still hides those rows.